The shared create, edit and display navigation steps for transformation forms are being consolidated, and the populate step no longer tells the compiler which view-information type a call uses. As a result, this controller and its siblings stop compiling. Each action still needs to open the same view ("CreateOrEdit" or the "Display" partial) with the same view information as before, so that the transformation pages keep working.

Right now Create, Edit and Display in this controller call NavigateToCreate, NavigateToEdit and NavigateToDisplay without type arguments. They rely on inference from Populate and from the lambdas to settle on DefaultTransformationViewInformation, and, in Edit and Display, XElement. With the shared helpers reworked, Populate probably gets passed as a non-generic callback over the view-information interface. That means nothing ties the view type down anymore, and the lambdas that set KnownTransformations can't be bound. Loosening the lambdas to the interface would lose the concrete view type, so I'd rather state the type arguments at each call. That is a small, mechanical edit and leaves behaviour alone. The configuration type stays XElement. The (Task<XElement>)null cast becomes redundant, but it does no harm.

The same edit has to go into the PowerShell, group and constant controllers, each with its own pair of types. The group controller needs care: its Create and Edit actions use SelectRelationalConnectorViewInformation, while its posted-form path and Display use GroupTransformationViewInformation, so I have to pick the right type at each call. A test should check that each action still returns the expected view or partial, with a view model of the concrete type and KnownTransformations filled in.